The filter string that the ProjectData lookup builds from jobID, routineTypeCode and actionID uses the column names JOB_ID, ROUTINE_TYPE_CODE and ACTION_ID. The data source uses the shorter names JB_ID, RTN_TYP_CD and ACT_ID, so the filter refers to columns that do not exist. Filtering by job, routine type or action needs to work against those actual column names.

The method builds a filter expression in up to three steps, each of which replaces the previous one. A nonzero jobID gives "JOB_ID=n". A nonzero routineTypeCode gives both the job and routine terms, even when jobID is 0. A nonzero actionID gives all three terms. The structure is sound. Only the column literals are wrong: the columns are JB_ID, RTN_TYP_CD and ACT_ID, so the filter names fields that the table does not have. That probably makes the lookup throw or return nothing.

I am going to change only the string literals and leave the branching alone. That keeps the current behaviour where a zero ID still appears when a later argument is nonzero, for example (0, 2) gives "JB_ID=0 and RTN_TYP_CD=2". I will also update the comments, since they quote example output. I could pull the names into constants, but the literals appear only in these three format calls in this one method, so a direct rename is enough. Other code in the project may still use the old column names and needs a look. A test should check the exact strings for the inputs (5,0,0), (0,2,0) and (1,0,4), and check what (0,0,0) returns, whatever the unchanged initial value of filter is.